The handler for the get-verification-code button keeps its button in a local variable named `sender_`, which reads awkwardly next to the `sender` parameter and is easy to confuse with it. Give the variable a clear name. The countdown and the restore behaviour must stay exactly as they are.

The handler casts `sender` to a `Button` and stores it in `sender_`. It disables the button, then loops 60 times. On each pass where the button is still disabled, it sets the label to the 已发送 text with the remaining count (60 - i) and waits one second. When the loop ends it re-enables the button and puts back 获得验证码. The trailing underscore names nothing, and it looks like a typo of the parameter. I'll rename it to `btn`, since that states what the variable holds, and change every use inside this method.

This is a local rename only. The cast, the loop bounds, the `IsEnabled` check, the delay and the final restore stay as they are. Nothing outside the method refers to the local, so no other code changes. A test would only need to confirm the existing behaviour: the label counts down while the button is disabled, and the early exit still happens when the error path re-enables the button.